The test suite carries tests and assertions that add little: they check trivial facts or pin down machine-specific behaviour. One example is HostingEnvironment's parallelism and virtual-machine detection, which depends on the host running the tests. These make the suite noisier and more fragile without catching real regressions. The wanted outcome is a leaner suite that keeps its meaningful coverage.

Two HostingEnvironment tests sit in this file. The first asserts that MaxDegreeOfParallelism equals Math.Max(1, Environment.ProcessorCount - 1) and that RunningInDesigner() is false. The second asserts that RunningVirtual() returns (false, string.Empty). The first mostly restates the production formula, so it proves little. The second depends on where the suite runs: on a virtual build agent it could plausibly fail for reasons unrelated to the code. I'm dropping both rather than rewriting them to mock the host. Mocking would mean adding seams in HostingEnvironment just for tests of very low value.

This belongs to a wider trim across the test project. Other redundant or thin cases go too: dummy command and preview checks, extra Format magnitudes, duplicate translation asserts, and a using that becomes unused. Nothing in production changes. What remains to check is that no helper or using in this file becomes unused once the two facts are gone, and that the neighbouring UnhandledException theory stays intact.